Several string property setters in the Ports classes cast `value` to string before passing it to `SetAttributeString`, even though `value` is already a string. The same redundant casts appear in the Magellan parser around `InnerText`. These casts add noise and trigger analyzer warnings about unnecessary conversions. Behaviour must stay exactly the same, with the code simply reading more cleanly.

The setters for the IP address, gateway, subnet mask, name and notes properties each call `SetAttributeString` with the attribute constant and `(string)value`. Each getter returns the result of `GetAttributeString`, so these are string properties and `value` already has type string. The cast therefore compiles to nothing and only clutters the code. Dropping it leaves overload resolution and runtime behaviour unchanged, and a null value still passes through as null. I am not adding a converting helper or changing the property types. The cast is dead weight, and anything more would widen a purely cosmetic cleanup.

The same pattern shows up in the parser, where `hostchild.InnerText` is cast to string before it goes to `ExtractValue`. That property is already a string, so I am removing those casts too, in the same pass. Other files probably contain more casts like these, and a quick search is worth doing, but I will only touch spots where the operand is provably a string already. No new test is needed because the compiled code should not change. Existing tests that set and read these port attributes are enough to confirm the round trip still behaves the same.